The level-up bar plays its sound and visual effects only on the first level-up. After that, later level-ups on the same component animate silently because the effects never fire again. Each level-up should play its full set of effects.

Right now `playedEvent` is a bool array that the per-frame update checks before calling `startEffect`. Once an entry is set it is never cleared, as the existing comment says, so each effect plays once for the lifetime of the component. Effects 2 and 0 fire on the first tick and effect 1 after 0.4 s, while index 3 only marks 1 s and plays nothing. `PlayLevelUp` already resets `xOffset` and the texture offset at the start of each run, so that is the natural place to reset the flags too.

I'll assign a fresh `new bool[4]` there instead of clearing the array in a loop. That also keeps the size fixed at four, which matches the indices 0 through 3 the update code uses. I still need to check that nothing else depends on the flags staying set across calls. The comments in both places need updating.

A test should trigger `PlayLevelUp` twice and check that `startEffect` runs for indices 0, 1 and 2 both times.